Parking has two bugs. Parking with "swat" while on patrol never clears the patrol flag, so the player stays marked as driving the van. Parking a normal car while flagged as driving but with no car equipped crashes. Both cases should end cleanly: patrol cleared, or a "No estas conduciendo." whisper.

In Estacionar, the "swat" branch checks Patrulla but then sets EnPatrulla to false. The flag it actually checked stays true, so the player still counts as driving the van after parking. The fix is to clear Patrulla itself. The default car branch sends "No estas conduciendo." only when both Conduciendo is false and AutoEquipado is null. If Conduciendo is true with no car equipped, it goes on into the save code and dereferences the null car. The guard should refuse when either one is missing, so the condition becomes !Conduciendo || AutoEquipado == null. A player with a car but not driving is then refused too, which seems right.

The test extends the existing gasoline scenario. It sets AutoEquipado to null and Patrulla to true, then parks as "swat" and asserts that Patrulla is false. It then parks with no type and asserts that the whisper appears and nothing throws.